Closing an account can act on stale data. The account row is read under the database lock, but the client's accounts are only held afterwards. Between those two steps another operation can change the balance or close the account. The close must then use an old sum or flags, or close the account twice. The close should use the account's current state and do nothing if it is already closed.

Right now the close code reads accountRow inside lock(dataBase), then leaves the lock and opens a ClientAccountsAccessContext for the client ID in that row. After that it takes AccountSum and IsLocal from the earlier read. The gap between releasing the database lock and holding the client context is where the data goes stale. Another operation on the same client can change the sum or close the account in that gap. To fix it, I re-read the row with BuildGetAccountByIDQuery under lock(dataBase), once the context is held, and replace accountRow with the result. If the row is gone I throw the same CloseAccountNotFound ProcessingException with code 147002. If IsClosed is nonzero I return quietly, as with an account that is already closed.

The client ID used to open the context still comes from the first read. That is probably fine, since an account's client should not change. I keep the first read because it is what finds the client ID at all. The comment must now describe the second read. Tests should pin down three cases: the account is closed by someone else between the two reads, giving no second close; the account is deleted, giving error 147002; and the balance changes, so the new sum is what gets used.